The scroll-list item classes still refer to their root GameObject through the opaque field `nd`. This field holds the clip set up by `BaseScrollItem`. The name says nothing about what it holds. The workshop `CharBox` and its sibling item boxes should use the clearer root-clip name consistently, with no change in behaviour.

Today the workshop `CharBox` constructor finds its "CardBox" child through `GOManager.GetChildByName(nd, ...)`. `UpdateInfo` shows or hides the whole entry with `GOManager.SetActive(nd, _isInit)`, where `_isInit` is false when the data is null. `nd` is the clip that `BaseScrollItem` stores, but the name is unclear. One comment in `RatingBox` exists only to explain what `nd` is. I am switching every use to `_clip`, which names what the field holds. I am not adding a local alias in each subclass, because that would leave two names for one object.

This only renames the field, so behaviour should not change. The hide-on-null path still toggles the same root object, and child lookups still start from it. Every subclass has to move together: CardShop, Inventory, Messages, Hangar, Tournament, and any others. The base class declaration also needs a look, so that no stray `nd` reference is left and the build passes. A check that a null-data item stays inactive and a valid one shows its card is enough.